The summary screen for a finished run workout shows a wrong "ŚREDNIE TEMPO" (average pace). The figure should be the real average pace, meaning total time divided by total distance in min/km. Otherwise it does not match the CZAS and DYSTANS shown beside it.

Right now the pace stat is formatted from `si`, which is computed elsewhere. It is probably an averaged per-block pace target rather than an overall pace. When the blocks differ in length or pace, a plain average of block paces is not the same as total time over total distance. That explains why the number disagrees with CZAS and DYSTANS on the same card. I'll compute the pace directly: take `WorkoutBieg.DystansKm(d)`, and when it is above zero, format `Mathf.RoundToInt(sek / km)` with `WorkoutMath.FmtPace`. At zero distance it shows "–" as before. This avoids a division by zero and keeps the existing empty-value convention.

The other summary screen has the same flaw with `srw`, and it needs the same fix, plus a null guard on `df`. `si` may be left unused afterwards, which is worth checking. A test should cover two blocks with different distances and paces. It should check that the displayed pace equals total seconds divided by total km, rounded, and that zero distance shows "–".